The lobby's emblem (challenge) panel does not work in the hosted game. Its scroll list's item template has no cell behaviour wired up, so the player's emblems can't be listed or picked. Players should be able to open the panel, choose an emblem, equip it, and still have it as their current emblem on their next login.

The host keeps a table that maps scene object paths to the component names to attach when a scene loads. The post box, friend lists and clan member list each have an itemTemplate entry with their cell type plus UIDragScrollView. A separate list names the templates that are cloned into scroll views. The challenge panel's template at "Scene_Lobby/challengePanel/scrollView/itemTemplate" is in neither place. So its cells probably have no ChallengeCell behaviour, and there is nothing to click or restyle. I'll add an entry mapping it to ChallengeCell and UIDragScrollView, the same way the other lists work, and add the path to the template list so it is handled like its siblings. I won't write special handling for this panel.

Scene_Lobby also needs an OnClickChallenge that shows challengePanel and calls Initialize, pairing with OnCancelChallenge. The test should log in as a guest, open the panel, and check that Item_2 shows "lobby.emblem_grade_info001". It should then click Item_2, equip it, and confirm the server records emblem dataID 200. After a fresh login, the current emblem should still be 200 and Item_2's background should use the "Lobby_emblem_bar_red" sprite.